The endless-mode score screen controller keeps the mission result it receives in a private field named just `m`. Every place that reads wave, kills, exp, resources or headshot cash goes through that one letter. This makes the rank thresholds, the resource and experience awarding, and the analytics event hard to read and easy to misread. We are cleaning up unclear names across the project, and this one should go as well. The screen has to behave exactly as it does now: same ranks, same awards, same test fallback. Only the name should become descriptive.

Today `EndlessScoreViewController` declares a private `MissionReward m`. In `Start` it sets the field from `LevelController.GetInstance().transmitObject` using an `as` cast. If that cast gives null, it builds a test `MissionReward` from the `testMissionTime`, `testKills`, `testHeadshots` and `testExp` fields, with `isSuccess` true, `lostHP` 0 and an `endlessResource` of 999/999. `startInit` then reads the field to pick a rank from `wave`: C up to 5, B up to 20, A up to 40, with the last branch handling anything higher. It also raises `maxEndlessSniperWave` when the wave beats it, sends the Countly "ENDLESSSNIPER"/"WAVE" event, and builds `zombieKillAddResource` and `headshotAddResource` from `resource` and `headshotCash`. Finally it adds `exp` to the player's experience.

Nothing is broken. The problem is readability. A one-letter field that lives for the whole class and is read across dozens of lines tells a reader nothing. A long method like `startInit` is where such a name hurts most. The same cleanup is happening elsewhere, for example `curCurGameEntry` in `MissionInfoController` and the `IPauseCallback` parameter names. So I want a name that fits the type, and `missionReward` is the obvious one.

I considered a local variable or a shorter alias, and I rejected both. The value is set in `Start` and read in `startInit`, and probably in the other methods that run the count-up animation. It needs to stay a field. The least risky step is a straight rename of the declaration and every use, with no other change. I will not touch the conditions: the `<=` comparisons against 5, 20 and 40, the strict `>` check against `maxEndlessSniperWave`, and the order of the resource additions all stay exactly as they are. The existing `missionResouce` typo is a separate local. I could fix it as well, but I'll keep this change to the field.

The field is private, so no other class can refer to it. The rename cannot break callers or serialized Unity data, because private fields without `[SerializeField]` are not serialized. I still need to find every reference to `m` in the rest of the class, beyond the parts I have been reading, so no stale use is left to break compilation. I also need to be sure no other local or parameter called `missionReward` already exists and would shadow the field. Searching for the field by name within the class should cover both.

Since this is a pure rename, the compiler is the main check. A test should pin down that the behaviour is the same as before. With no `transmitObject`, the fallback reward with the test values should still appear, including the 999/999 endless resource. A wave of 5 should give rank C and a wave of 6 should give rank B. Experience should rise by exactly `exp`, and `maxEndlessSniperWave` should only change when the new wave is higher.